The View Data grid can show a selected row's talreVo XML only through the "Show XML from talreVo" context-menu item. That is hard to find. Users want the visible Show XML Data button next to the grid to do the same thing, so the action can be reached with one click.

Right now ShowXMLFromTalreVoToolStripMenuItem1_Click handles only the context-menu item's Click. It reads the current cell's row in dgv_view_data, takes the type from column 0 and the value from column 5, and goes on from there. The btn_show_xml_data button on the form probably has no handler, so pressing it does nothing. The fix is to add btn_show_xml_data.Click to the Handles clause of that sub. Writing a second handler or copying the body would let the two paths drift apart. The sub never looks at sender or e, so the button's EventArgs do no harm. This matches what is being done for btn_toggle_select, which reuses the existing header-click logic.

There is one edge case. The handler reads dgv_view_data.CurrentCell.RowIndex with no check. The menu item is only reached by right-clicking a row, but the button can be pressed while the grid is empty, and then CurrentCell is probably Nothing. I still need to look at whether the button is disabled until data is loaded. A test should load data, pick a row, press the button, and check that the same XML window opens as it does from the menu item.